Updating the firmware of a Pelsario device does not work today. The device information already names the bootloader that updates it, but the firmware update runs like an ordinary device-information write instead of going through that bootloader. A device waiting in boot mode should be flashed with its bootloader's tool, so panels can have their firmware updated from the wizard.

PelsarioManager currently only builds the device from its attributes, and that device names the bootloader. It inherits CreateProtocolOperationInfos from ProtocolManagerBase unchanged. So a firmware update comes out of the base class as a WriteMultiDeviceInfo operation, and the provider treats it as an ordinary write. The provider side is being made an IFirmwareUpdaterBM. It drives the bootloader tool: Init on the bootloader's USB ids, ExecuteUpdate for each file, then Close. What is still missing is a manager that asks for that operation. I override CreateProtocolOperationInfos and let the base class build the list, so its handling of files and extra-file rules stays the same. When the type is WriteMultiDeviceInfo, I retarget the first operation's OpCode to FirmwareUpdateBM.

I do not duplicate the base logic or add a new operation type at the caller. Both would spread Pelsario knowledge beyond the class that already owns the bootloader link. One assumption needs a look: operations[0] exists and is the write itself whenever the base is asked for WriteMultiDeviceInfo. Other operation types pass through untouched. A test should run AppController.UpdateFirmware end to end against a simulated boot-mode device. It should pick USB, then check the wizard's message list and that the hex content lands in the device's memory.